Stock Reconciliation rounds weights when it saves. An item booked at 10.4 and counted at 12.6 ends up at a whole number instead of 12.6. This happens even when the company works in three-decimal (milligram) weights. The same rounding affects less, net, pack, quantity and value figures, and the TOTAL row sums rounded figures too. Stock written by reconciliation then no longer matches the physical count, and every later report inherits the error. The reconciled stock should hold exactly the fractional figures entered in the grid, and the totals should reflect them.

Today the save loop builds each StkRec from the grid row. Every weight, pack, quantity and value cell goes through Convert.ToInt64: Gross, CurrentGross, Less, CurrentLess, Net, CurrentNet, Pack, CurrentPack, Qty, CurrentQty, StockValue, CurrentStockValue, Value and CurrentValue. Only QtyPerPack uses Convert.ToDecimal. So a counted 12.6 becomes 13, with ties going to the even number, before the record reaches SaveRecord. The comment above these assignments says exactly that, which tells me the rounding was a known behaviour rather than an accident of one field. That behaviour is now simply wrong for milligram-precision stock.

The fix is to convert these cells with Convert.ToDecimal, the same way QtyPerPack already is. That keeps the grid's value as entered. I prefer decimal over double here. QtyPerPack already sets the precedent, and decimal avoids binary artefacts like 12.6 turning into 12.599999…, which would then be summed into ItemStock. The alternative would be to scale weights to integer milligrams. The code gives no hint of that convention, and it would change the meaning of values stored elsewhere.

Convert's edge behaviour carries over, and I want the comments to say so accurately. A null cell still gives 0. A DBNull or non-numeric text still throws and aborts the save before SaveRecord runs. Only the sentence about rounding changes: fractions are now kept. The QtyPerPack comment should no longer call it "the one numeric field kept as decimal". Whether the grid cells hold double or decimal, Convert.ToDecimal accepts both. Decimal's range is wider than Int64's, and realistic stock figures are far inside it.

This cannot be a change to this loop alone. The StkRec properties must accept decimal. If they are declared long, the assignments won't compile, and the record class and whatever SaveRecord binds to the database need a look. The TOTAL row is summed the same way in another method, which uses Int64 accumulators fed by Convert.ToInt64. Those need to become decimal, or the totals disagree with the rows. The other save path that builds St records with the same Int64 pattern, probably the zero-reconciliation one, needs the identical treatment. The WtDecimal field comment should also be updated, because CalculateNet formats the net weight with it, not only the report formula.

Display matters too. WtDecimal is set to "0.000" when GV.IsMg is on, so net weights show three decimals in that mode. Otherwise the format may still hide fractions on screen even though they are saved. That is acceptable, because the stored figure is what drives stock.

The test should go through the real form rather than calling the data layer directly, since the bug lives in the grid-to-record conversion. The setup is an item with a category and an ItemStock row of 10.4 gross and net. Open the reconciliation form with IsNoBranch set, preview, and set CurrentGross and CurrentNet on that item's row to 12.6. Tick gcChk and run btnReconcilation_Click. The test should assert a single "Item Stock Update Successfully" message, and that SUM(Gross) and SUM(Net) for the item in ItemStock are both exactly 12.6. That value is not a whole number, and it would round to 13, so it exposes the old behaviour directly.